The enum that ends with CHSP = 7 in Toolbox.Mobile.Business.Model.EnumTypes cannot represent several program or category values that the "002" source sends. Those values are Commonwealth HCP, Eligible, Hospital Discharge, Medical Equipment, NDIS, NPD, Post Placement, Protective, Service and Unknown. Data carrying them has no matching member, so it cannot be mapped cleanly. The enum should accept and label these values, keeping the display text readable.

Today the enum stops at CHSP = 7. Each member carries a Description attribute, which probably drives display text and possibly parsing. The "002" source emits ten more strings: Commonwealth HCP, Eligible, Hospital Discharge, Medical Equipment, NDIS, NPD, Post Placement, Protective, Service and Unknown. With no members for them, these strings probably end up rejected or defaulted. Sibling enums in the same namespace and in the Assessments model need the same treatment, so I am extending them all in one consistent style. Each new member gets a summary comment noting "(read by 002)", and every new member except ROUTINE gets a Description matching the source text exactly, spaces included.

I append the new members after CHSP without explicit values. They auto-number from 8 upward, and the existing 0–7 mappings stay untouched. Inserting them elsewhere or renumbering would break values that are already stored. Members holding their own explicit values would guard against later reordering, but appending at the end is enough for now. "Unknown" is a real source value here, not a fallback default, so existing default handling still needs a look. A test should assert that each Description string converts to its member and back, and that the earlier numeric values are unchanged.